The menu click handlers in this form read item and menu-point tags through casts that do nothing, such as casting a tag to Object or a menu point to Control, before calling ToString. This noise makes the tag-to-function-number conversion harder to read. The handlers should read the tags directly, and their behaviour should stay exactly the same.

The item-click handler casts e.Item.Tag to Object before ToString, which adds nothing because Tag is already an object reference. The two menu-point handlers cast menuepunkt to Control just to reach Tag, which is redundant as long as Menuepunkt derives from Control. That looks likely, since the handler already casts sender to Menuepunkt and uses Tag through that Control cast, but I confirm it before dropping the cast. None of these casts change which member is called or what ToString returns. They are clutter, and the same kind of redundant cast is being cleared from the sibling form's scroll-control and tab-page code.

This is a pure readability cleanup, so I keep the behaviour as it is. A null Tag or a non-numeric string still throws from ToString or Convert.ToInt32, which is the contract the existing comment describes. I do not add null checks here, because that would change behaviour and belongs to a separate task. It is enough that the project compiles with no ambiguity and that clicking an item or menu point still resolves the same function number, including the Vimeo lookup path.